When the backup folder setting points somewhere that cannot be created or written, the backup run at exit fails. Its error log is written into that same folder, so that fails as well, and the app does not exit. Any backup failure should be swallowed so the exit always completes.

In StartingFom, the load handler shows the form and runs BackUpTranaction on the UI thread. BackUpTranaction catches any exception from creating the directory, the backup command or the clean-up, then appends a line to yedek_log.txt inside backupDir. If the folder itself is the problem, that append throws from inside the catch block. The handler then never reaches the exit. I am guarding the log write with its own try and dropping its failure. I am not logging to a second location, because there is no other configured place, and the point is only that exit is never blocked. Separately, the "VERİLER YEDEKLENİYOR" label is not painted before the blocking backup runs, so I refresh the form and call DoEvents first. The comment notes that under Mono the paint waits for the window to be mapped.

For the test, I set yedekPath to a path under an existing temp file. Directory creation is then certain to fail, and I invoke BackUpTranaction by reflection. The test passes if nothing escapes the call. It must restore the old setting with ayarkariKaydet and delete the temp file in a finally block.